Importing a settings file is only tested against unknown file versions. Nothing checks what happens when a file written for a different instrument model, such as a .cm25d file, is imported while a CM-26d is connected. The import should refuse it with the file-extension selection error, and a test should pin that down so a wrong-model file can never slip through and be applied to the instrument.

Today the theory `UnknownSettingsFileVersionIsRefused` connects a listed CM-26d, exports its settings via `ExportWithVersion` with a patched `FileVersion`, and asserts that `Import` throws with the expected error ID. It covers version "5" (ID_ERROR_READSETTINGFILE_NOTSUPPORTED) and "0.9" (ID_ERROR_READSETTINGFILE). The helper always writes the temp file with a hard-coded ".cm26d" extension. So the file's extension never varies, and the model-mismatch path stays untested.

I'll extend the existing theory rather than write a separate test, because the setup, the export, the assert on the exception and the cleanup are all the same. I add an extension parameter to the inline data and a case of version "4" with ".cm25d" that expects ID_ERROR_SELECT_FILE_EXTENSION. Version "4" is presumably a version the importer accepts, so the only thing wrong with the file is its extension. That way the error can't be blamed on the version check. The test now covers more than versions, so I rename it to `SettingsFileOfUnknownVersionOrOtherModelIsRefused`. I give `ExportWithVersion` an optional extension parameter that defaults to ".cm26d", so any other callers keep working unchanged. The existing cases pass ".cm26d" explicitly to keep the data rows uniform. Whether the import code really checks the extension before anything else still needs a look if the new case fails.